Setting ShowAbnormalDiagnosesOnly on the device diagnosis view model before its first Update crashes with a null reference, because the diagnosis list does not exist yet. The setter should accept a value at any time, and the filter should apply once the list is built.

Today the setter of ShowAbnormalDiagnosesOnly stores the value in _showAbnormalDiagnosesOnly, calls DiagnosisList.Refresh(), and then raises property changed. The class summary says DiagnosisList stays null until Update has run, so any binding or caller that sets the flag early hits a NullReferenceException. The summary currently just forbids doing that, which is a fragile contract for a bound property. The storage comes before Refresh on purpose, because the filter that Update installs reads the field. That means an early value is not lost: Update probably builds the list with that filter, which then sees the stored flag.

So the simplest fix is a null-conditional refresh. I considered guarding the whole setter or throwing a clearer exception, but skipping only the refresh keeps the value stored and keeps property change notification working. I also need to reword the summary comment so it describes the new behaviour instead of the old restriction. A test should set the flag before Update and expect no exception and a property-changed event. It should then run Update and check that the list is filtered according to the stored value, and that setting the flag after Update still refreshes the list.